The soul weapon tests in this class all build their starting save the same roundabout way. Every test wraps its own fields in a helper that prepends a shared set of player fields: ranking ID, best sword, tutorial step and event index. Only then does it pass the result to the function that opens the soul weapon screen. The wrapping is noise at every call site, and forgetting it would quietly start a test from a save that cannot reach the screen. Opening the screen should take just each test's own fields, with the baseline always included. The flow in the grade-up test could also use a short note explaining why the arrow tap works at that point.

Today the class has a static array, Player, holding the four fields the soul dungeon seems to need: gRankingID "tester", gBestSword 34, gTutorial 9008 and gEventIndex 7. It also has a helper, With, that spreads Player ahead of a test's own fields. OpenSoulWeapons takes whatever array it is given and hands it to Play.Returning. It then taps Open on the select screen and OnClick_GoSoulDungeon on the dungeon mode popup. Every test I can see calls OpenSoulWeapons(With(...)). So the baseline belongs to the helper in practice, but nothing enforces it.

The problem is that the baseline is what lets the taps reach the soul weapon screen at all. Keeping it outside the function that depends on it means each caller has to remember it. Because OpenSoulWeapons accepts a bare params list, a call without With would compile and only fail later at a tap. That is a confusing failure.

I'll fold the baseline into OpenSoulWeapons itself. Play.Returning will receive a collection expression that lists the four fields first and then spreads the caller's fields. Player and With then have no users, so I'll delete them. I'll rename the parameter from save to fields, since it is no longer the whole save. I'll add a summary comment saying the method opens the dungeon list's soul dungeon with the given fields. An alternative would be a default parameter or an overload that still accepts a full save. But no test here needs to drop the baseline, and a second entry point would bring back the same way to go wrong. A single method is simpler.

Ordering matters. The baseline comes first and the test's fields follow. If Play.Returning applies entries in sequence, a test that sets one of the baseline keys, such as gTutorial, will override it. That matches what With did before, so behaviour should be unchanged for every existing call. I still need to check how Play.Returning handles duplicate keys before I rely on overrides. None of these tests currently repeat a baseline key, so it doesn't affect them.

Every call site moves to passing tuples directly. This covers the cash-only shop test, the grade/plus/level test with its sword and shield arrays, the soul box test with its gage and reward-sort arrays, and the soul field test with stage, soul gold and cash. The closing parentheses that belonged to With go away. In the grade-up test I'll also add a comment above the OnClick_Right tap. It says the arrow turns to the shields, and that the arrows only respond while no plus/level/grade popup is open. That explains why the tap comes before OnClick_OpenGradeUP. Nothing outside this class seems to use Player or With, but I'll search the project to confirm before deleting them.

No new test is needed. The existing tests are what prove the change: they should pass with the same assertions. Those include the attack label read from info/att, the shop purchases, the soul box giving its stone once, and the soul field fight ending. If any of them fails, the baseline isn't reaching Play.Returning the way it did before, and I'd know the refactor changed the save contents.